The lookup from a combo box's description to its code for rutas, tipos de vendedor and camiones hand-builds a command, a parameter and an open/try/finally/close block. The same boilerplate is repeated in several forms. These lookups should go through one shared way of running a parameterized single-value query, so that connection handling lives in one place and each handler stays short.

Today cmbCatalogo_SelectedIndexChanged chooses one of three SELECTs with a nested conditional keyed on which combo fired: cmbRuta, cmbTipoVendedor, or otherwise camiones. It creates a DbCommand on conexion and binds combo.Text as a positional parameter. Then it opens the connection, calls ExecuteScalar and closes the connection in a finally block. If the result is non-null, it writes codigo.ToString() into combo.ValueMember. The open/execute/close sequence is copied nearly line for line in other forms, such as cmbConceptoIR_SelectedIndexChanged and the user validation. I want a scalar helper on AC_General, Valor(conexion, sentencia, params valores), alongside the Consulta and Ejecuta helpers.

Here the handler becomes one Valor call. The same conditional picks the SQL, combo.Text is passed as the single value, and the null check stays before ValueMember is set. Valor has to keep the open-before-try/close-in-finally behaviour, so a failed query still leaves the connection closed. It must also return whatever ExecuteScalar returns, including null when no row matches. A DBNull from a NULL code column is probably not treated as null, as before. A test should pin three things: a matching description sets ValueMember to the code, an unknown description leaves ValueMember untouched, and the connection ends closed in both cases.